Our custom controls name the same three background colours (focused, mandatory, regular) through inconsistent `ImprovedColors` members, for example `GOTFOCUS`, `IMPRVDCOLORS_ACTIVE` and `ControlWithFocusBackColor`. Each state should use one clear, consistently named value so the palette is easy to read and maintain.

Right now this control's `SetBackgroundColor` picks `MandatoryControlBackColor` when `Mandatory` is set and `NormalControlBackColor` otherwise. The focus handler selects the text in its `else` branch and then paints `ControlWithFocusBackColor`. Other controls name the same states `MANDATORY`, `DEFAULT`, `GOTFOCUS` and `IMPRVDCOLORS_ACTIVE`. So `ImprovedColors` probably carries several aliases per state. That is confusing, and it risks two controls meaning the same state but resolving to different colours. I'm settling on three names, `ActiveControl`, `MandatoryControl` and `RegularControl`, and switching every caller over, rather than keeping the old members as aliases.

The change is only a rename. The branching on `Mandatory` and the select-all-then-colour order stay the same. The enum itself, the mapping inside `GetColor`, and any other references to the old names still need a look, or the build breaks. A test should check that each state (focused, mandatory, regular) gets the same colour as before the rename.